The platform parameter of AdmixManager.AutoSettingAdmixApp is named `p`, which tells callers and readers nothing, and the log line and comment also refer to it as `p`. Please give it a descriptive name so the signature explains itself and the log output and comments read clearly. The default value and folder-selection behaviour must not change.

AutoSettingAdmixApp takes `bool isNA` and an optional `RuntimePlatform p` that defaults to Android. The method logs both values, adds "/tw/" to the root path in one branch, and then picks the "Admix_ios" folder when either `p` or Application.platform is IPhonePlayer. The single-letter name is the only problem here. The logic works, but the signature doesn't say what `p` means, and the comment has to explain it in words. I'm renaming it to `platform` to match the log label, which already prints "platform=". I'll update the comment to refer to `platform` as well, and I'm keeping the default and the iOS override exactly as they are.

The one caller-visible effect is named arguments. Any call site written as `p: ...` will stop compiling, so I need to search the project for such calls and update them to `platform:`. Positional calls are unaffected. The Replace caveat about "Assets" in the path is unrelated, so I'm leaving it alone. Nothing new needs testing beyond a compile check and confirming that the folder choice still follows the same conditions.